When a save or delete on one of the data model rows fails on the server, the row stays flagged as busy forever. The error surfaces, but IsProcessing is never cleared, so the UI keeps showing the row as working and the user cannot retry or edit it. The row should drop back to idle whenever the operation errors, and the error should still propagate as it does today.

In this row class, the delete, insert and update paths all set IsProcessing before firing a WebCommand. Each ExecuteNonQuery callback starts with result.ReadResult(). That call probably rethrows the server-side error. When it throws, none of the rest of the callback runs: RowState is not updated, _original is not replaced, and IsProcessing = false is never reached. The row is therefore stuck in the processing state after any failure. The same shape appears in many sibling model classes, including one that reads an id via ExecuteScalar and LAST_INSERT_ID(), so the fix has to go in all of them.

I am wrapping only the ReadResult call in a try/catch that clears IsProcessing and then rethrows with a bare throw. That keeps the original exception and stack for whoever handles callback errors. I am not using a try/finally around the whole callback. On success, IsProcessing is already cleared at the right point, after RowState and _original are set. On failure, RowState and _original must stay unchanged, so the failed operation leaves the row's prior state intact. Only the busy flag is reset.

A test should force ReadResult to throw for delete, insert and update. It should check three things:
- IsProcessing is false afterward.
- RowState and _original are unchanged.
- The exception still reaches the caller.